Several repository lookups misbehave. Looking up a user by principal name treats the name as a pattern, so "john_doe@…" can resolve to an existing "johnxdoe@…" user, and registering an admin can mark the wrong person. The connector display-name uniqueness check answers the opposite of what its name promises. Revoking refresh tokens can keep retrying forever when another request removes one of the same tokens at the same time. Names should match as given, case-insensitively as before. Uniqueness should be reported correctly. A revocation should finish once the tokens are gone. Regression tests should cover all of this.

The user lookups in the user and admin repositories compare UserPrincipalName with EF.Functions.Like. The comments there already admit that any % or _ in the name acts as a wildcard. GetOrAdd for "john_doe@contoso.example" therefore returns an existing "johnxdoe@contoso.example" instead of creating a user, and RegisterAdminUser can attach admin status to that other row. The SamAccountName lookup has the same problem. I'm replacing Like with plain equality. Case-insensitivity comes from the default collation, so "JOHN_DOE@contoso.example" should still find "john_doe@…". Escaping the wildcards would also work, but equality states the intent more simply.

IsDisplayNameUnique returns the result of Any(duplicate exists) without negating it, so it says "unique" exactly when a clash exists. The fix is to negate that result. Its in-memory, invariant, case-insensitive comparison and the exclusion of the connector's own Id stay as they are.

In RevokeRefreshTokens, and in the Insert retry loop, a DbUpdateConcurrencyException is logged and the loop tries again on the same context. The entities that the failed SaveChanges left in the Deleted or Added state are still tracked. Every retry replays the same doomed delete against a row that no longer exists, so the loop never ends. After each such failure I'll detach only the RefreshToken entries that are still Added or Deleted, so the retry works from what it reads fresh. I considered clearing the whole change tracker, but it could drop unrelated state that the retry path relies on, so I'm keeping the reset narrow.

For tests, one test creates "johnxdoe@…" first and then "john_doe@…", and asserts that the two ids differ. It registers the admin under the uppercase name and asserts that GetAdminUsers yields exactly the john_doe user. It then asserts that an uppercased existing display name is not unique for a new connector (id 0), and that a connector's own name is unique for itself.

The concurrency test needs a deterministic race. I'll put a SaveChangesInterceptor on the revoking context, built through the DB constructor that takes options and ConnectionData. On the first save only, the interceptor revokes one of the two tokens from a separate context, so that save fails and the retry path has to recover. The test runs the revocation on a task and fails if it hasn't finished within 30 seconds, which turns the endless loop into a failure instead of a hang. It then checks that no tokens remain for that user and connector. The interceptor calls RevokeRefreshTokens with a null userId, which I believe the signature already accepts, but that still needs a look.